While the default CameraInteract instance is being built, anything that asks for the instance currently under construction does not get it, because it is only recorded after default setup has finished. The in-progress instance should be reachable throughout its own default setup so that self-references resolve to it.

Right now the factory does the construction and the default setup in one expression: it creates a new CameraInteract_IGNkgWBfmuwMygwFsAm1iT with its node context and a fresh identity, calls __CreateDefault__ on it, and only then stores the result in __instanceBeingConstructed__. Any code reached from inside __CreateDefault__ that looks at __instanceBeingConstructed__ therefore still sees whatever value the field held before, not the new object. That defeats the purpose of the field, which is to expose the instance while it is being made, for example when a default value refers back to its owner.

The fix is to split the expression: assign the freshly constructed object to __instanceBeingConstructed__ first, then return the result of calling __CreateDefault__ on it. The try/finally stays around both steps, so whatever cleanup the finally block does still runs if default setup throws. I assume __CreateDefault__ returns the same object; if it can return a different one, the field would briefly hold the pre-default object, which still needs a look. A test should check that code reached during default setup sees the new instance in __instanceBeingConstructed__ rather than the old value, so a self-reference does not end up null or start a second construction.